Any code that refers to a column of the list UI control entity by name has to retype the string literal, such as "UIControlTypeUid" or "LastModifiedDate". A misspelling shows up only at run time. The entity class should expose its column names directly, so callers get compile-time checking and rename support.

Today ListUIControlBase, which derives from EntityObject<ListUIControl>, offers typed properties. Anything that needs the raw column name, for example a row lookup, a filter, a sort key, or a switch on a property name as in IsDBNullValue-style code elsewhere, still repeats the literal. That spreads magic strings that nothing checks. I am adding public const string members to the class, one per column, each named after its column with a Field suffix. I use const rather than static readonly so the values can serve as case labels and attribute arguments. I place them in their own region ahead of the constructor.

The list has to match the real columns exactly: UIControlUid, ExternalID, Inactive, Name, UIControlTypeUid, DisplayName, AQN, ConfigurationAQN, ContentSourceFieldsAQN, UserDefined, Notes, LicenseCode, LastModifiedByUid and LastModifiedDate. Callers can move over to the constants gradually. A useful test checks that each constant names a column that really exists in the table.